In the lines window, values typed into a line's concentration range do not reliably reach the analytical program's limits. An edit should take effect as soon as it is typed, including comma decimals and values above 100. The analytical conditions window should also stay visible above the main window when it opens.

The lines window (fmDistrElConc) shows a grid, dgDistrEl, and the analytical program keeps the per-line limits in the float array distrEl. Probably the grid and the array are not tied to one table, or values only move across at a later point, so an edit can be lost or arrive late. I want the grid bound directly to the program's own dtDistrElConc. A change to a cell in column 1 of a row should then land in distrEl at that row, index 0, at once. Copying values over when the window closes would be easier to miss and harder to test. Cell text is a string, so parsing has to accept the comma decimal "0,5" and give 0.5. A value like 101 must be stored as typed and not clipped.

The test creates the window through Create_fmDistrElConc. It asserts that the grid's DataSource is the same table object, then edits rows 0 and 1 and reads distrEl back, covering both the comma case and 101. The earlier test had to dispose fmFragTabl because its Closing asks a question. Whether fmDistrElConc's closing prompts too still needs a look, or m.Close() could block. In MainFm, fmAnProg opens before the main window does, so it probably ends up behind it. A Shown handler should bring it to the front.